The rich-client startup still wires the container to the old Colibri-named concrete classes: the JWT options provider, the JWT service and its keeper, and the logger for the Windows clipboard service. It also still loads the DORRORO project plugin binder under its old type name. Those classes and the binder's namespace now carry Selratia names, so startup no longer builds or cannot find the plugin. The composition root needs to bind the renamed classes and locate the binder under its new name. The service interfaces and the plugin's assembly name stay as they are.

The startup registration method binds IJwtOptionsProvider to ColibriJwtOptionsProvider. It binds both IColibriRichClientJwtService and IColibriJwtService to ColibriJwtService. It registers ColibriJwtService and ColibriJwtServiceKeeper by concrete type, as singletons, and registers an ILogger for WindowsColibriClipboardService. Those concrete types are being renamed to SelratiaJwtOptionsProvider, SelratiaJwtService, SelratiaJwtServiceKeeper and WindowsSelratiaClipboardService. Every reference here has to follow. The interfaces keep their Colibri names, so apart from the clipboard logger's generic argument only the implementation side of each binding changes.

The JWT service needs the most care. The comments say each registration is a separate singleton binding, and that code expecting a token to be shared across views depends on how the container shares singletons per concrete type. So the richclient interface, the plain interface and the concrete self-registration must all name the same concrete type. If even one still pointed at a different class, the token state would split between instances. I rename all three together. The keeper is registered concretely, so it has to move with them.

The plugin binder is the piece the compiler does not check. PluginBinderFactory.CreatePluginBinder takes an assembly name and a fully qualified type name as strings. The binder class now lives under a Selratia-rooted namespace. The type name therefore becomes "Selratia.DORRORO.Colibri.Root.B01ColibriProjectPluginBinder", while the assembly name "Colibri.DORRORO" and the class name stay. I still need to check in the plugin project that the assembly really keeps that name and that the middle namespace segment is still "Colibri.Root". A wrong string would only fail at runtime, when startup reaches the binder.

I do not use a type reference such as typeof to name the binder. The string form exists so that the main startup does not need a compile-time reference to the project plugin. Keeping the factory call as it is preserves that loose coupling. The cost is that the name has to be kept in sync by hand.

The registration order stays exactly as it is. The richclient JWT service is registered above the override switch, and the comments say it gets no allowance to be replaced there. The IColibriJwtService and concrete registrations sit below the switch and may still replace what the plugin binder bound. Renaming does not move anything across that boundary. A rename that lands above the switch while a later line registers the same service could turn into a duplicate-registration failure, so I keep each line where it is. The logger registration for the clipboard service only needs the new generic argument. I should also search the rest of the startup project for any other use of the old names.

A test should build the container through this startup path and check four things. IJwtOptionsProvider should resolve to SelratiaJwtOptionsProvider. IColibriJwtService, IColibriRichClientJwtService and the concrete SelratiaJwtService should all yield the same instance. SelratiaJwtServiceKeeper should resolve. The ILogger for WindowsSelratiaClipboardService should resolve. A separate check should pin down that the plugin binder is created from the given assembly and type name without an exception. That check is the only guard against a typo in that string.